Skipping the "retrieve" offer after losing a round does not fully close the offer: shortly afterwards the retrieve panel can show again instead of leaving only the game stats. Also, after a scene reload the sound toggle may bind to the wrong sound manager. Both should work reliably.

When the player skips the video ad, UIController zeroes the stored score, hides retrivepanel and shows gamestatspanel. It leaves the retrive image's fillAmount as it was, though. That value is probably the countdown that drives the retrieve offer, so it keeps running after the skip and can bring the panel back a moment later. I'll set retrive.fillAmount to 0 in the skip handler so the offer is really finished. The test should skip, wait a short time, and then assert that retrivepanel is still inactive, the score is 0 and the stats panel is visible.

In initsound, FindObjectOfType<SoundManager>() returns whichever SoundManager it finds first. After a reload, that is probably a duplicate that is about to be destroyed rather than the persistent singleton. I'd rather read the singleton directly. That means making SoundManager._instance public, and it depends on _instance being set before UIController's initsound runs, which I still need to confirm.